The random number helper sometimes throws an OverflowException instead of returning a number. This happens when the four random bytes it reads form int.MinValue. It also never releases the crypto generator it creates. Every call should return a value between MinValue and MaxValue without failing, and should clean up after itself.

The method fills four bytes from a new RNGCryptoServiceProvider, turns them into an int, and passes that to System.Math.Abs. It then maps the result into the range with Value % (MaxValue - MinValue + 1) + MinValue. The existing comment already admits that Abs throws when the bytes form int.MinValue. That case is rare, but when it happens the caller gets an exception out of a dice roll. The generator is also left for the finalizer.

I could special-case int.MinValue or retry the read. Clearing the sign bit with & int.MaxValue is simpler and cannot throw. Every bit pattern then maps to 0..int.MaxValue, each value from exactly two patterns, so the spread stays even and int.MinValue becomes 0. The modulo step after it stays the same.

I dispose the generator right after GetBytes, because nothing else uses it. This fits the wider pass that disposes brushes and streams elsewhere in the library.

A test can call the method many times and check that every result lies within the bounds. The int.MinValue case itself cannot be forced through the public call, so the masking has to be checked by reasoning.